When results are read back from the Cooling and NightSetback worksheets, the displayed power consumption, COP and displayed capacity are collected, but the displayed current rate is not. Downstream results for those two sheets therefore lack the current-rate values, or keep stale ones. Both sheets should return the displayed current rate per data row, the same way they already return the other displayed columns.

In both the Cooling and NightSetback branches, the code switches the worksheet with ChangeWorkSheet and takes count from the matching calculateData collection. It then calls excelController.GetValues from ExtractRow.ConsumptionStart for three columns: DisplayPowerConsumption into nomalPowerConsumptions, CopValue into cops, and DisplayCapacity into displayCapacities. A nomalCurrentRates variable and a DisplayCurrentRate column already exist, but these two branches never fill the variable. Whatever reads it later probably gets an empty or leftover value for these sheets. I still need to check how it is initialised and whether other sheet branches already read this column.

The simplest fix follows the existing pattern. I'll add one GetValues call per branch for ExtractColumn.DisplayCurrentRate, with the same start row and count, placed right after the power consumption read. I don't want a shared helper for this, because it would reshape code the other columns still use. One edge case matters: if the current-rate column can be blank on some rows, GetValues should behave the way it does for the other columns. A test should run Cooling and NightSetback data through this path and check two things: nomalCurrentRates has exactly count entries, and those entries match the DisplayCurrentRate cells starting at ConsumptionStart.